Four test classes each carry their own private copy of the helper that builds a fixed-length, space-padded Shift-JIS record with values placed at 1-based byte positions. The copies have drifted in wording and in implementation. Tests should share a single definition so that a fix or change is made in one place.

Right now JvLinkConnectTests, RacePageTests, UmaJVDataTests and UmaJVDataTestsB each declare a Private Shared Rec. Each one fills VintLen bytes with 32 and copies the SJIS bytes of each value to its position minus one. Three of them use Enumerable.Repeat. The UmaJVDataTestsB copy fills the array with a loop instead. Parameter names differ between copies (VobjFields, VobjParts). They all behave the same way but are duplicated, and every copy depends on a class-level SJIS field. I am moving the helper into a public test module, TestRecords, because VB imports module members, so existing Rec(...) calls such as RA in JvLinkConnectTests compile unchanged.

The module has no class field to use, so Rec gets its own encoding from Encoding.GetEncoding(932) inside the function. I remove all four private copies. Otherwise an unqualified Rec would still resolve to the class member, and the copies would stay. Some classes keep their SJIS field, probably for other uses, so I leave those fields in place. The SJIS field in JvLinkConnectTests still needs a look to see whether anything else uses it. A quick test should check that values land at the right byte offsets, that the padding is spaces, and that the result's byte length is VintLen when a value is multi-byte Japanese.